The registration cmdlet that resets service group membership does not compile against the shared SDK layout. It points at a base class and a service-instance type under management and registration namespaces instead of the common ones the rest of the cmdlets use. It also takes its Reset verb from the wrong verb class. Reset-AdminServiceGroupMembership should build and behave as before.

Right now ResetAdminServiceGroupMembershipCommand derives from Obrotro.DelegatedAdmin.Sdk.Cmdlets.Management.Commands.LoggingCmdletBase. It collects pipeline input into a List of Obrotro.DelegatedAdmin.Sdk.Cmdlets.Registration.ServiceInstance, so that a single reset call in EndProcessing covers every record. The sibling cmdlets are being pointed at the shared types. The metadata cmdlets move to Obrotro.DelegatedAdmin.Sdk.Cmdlets.LoggingCmdletBase, and GetAdminServiceInstanceCommand moves to Obrotro.DelegatedAdmin.Sdk.ServiceInstance and Cmdlets.WcfCmdletBase. This class has to follow, or it keeps pointing at names that probably no longer exist. The Cmdlet attribute uses VerbsData.Reset, but Reset is a common verb, so it belongs on VerbsCommon. The cmdlet name stays Reset-AdminServiceGroupMembership, and the "AllScripts" default parameter set is unchanged.

I keep fully qualified names rather than adding using directives. That matches how the neighbouring cmdlets are written and avoids ambiguity if two ServiceInstance types are briefly visible. The parameter that receives the instances, and the proxy call in EndProcessing, likely also name the old type. I still need to check both so the element types agree. A test should pin down that the cmdlet's verb and noun resolve as expected, and that piped instances accumulate into one reset call.